Photos whose EXIF orientation is undefined come out turned sideways, because they are rotated 90 degrees for no reason. Saving the annotated image can also fail when the target file does not exist yet. Undefined-orientation images should keep their original orientation, and saving should always succeed.

The orientation switch maps each EXIF value to a rotation, but the `Orientation.Undefined` case logs "Rotate 90 degree" and calls `rotateImage(source, 90)`. Undefined means the camera recorded no orientation, so the pixels should be taken as they are. Rotating them turns every such photo sideways. I'll make that case do nothing and log "No rotation required". I'm not mapping Undefined to Normal or moving it to a default branch, because an explicit no-op case makes the intent plainest. A test should check that an image tagged Undefined keeps its width and height.

After drawing user, latitude and longitude onto the canvas, the bitmap is written through a `FileStream` opened with `FileMode.Open`. That throws if the file is not already in `targetDirectory`. If the file is there, Open does not truncate it, so a smaller compressed JPEG would leave trailing bytes from the old content. `FileMode.Create` fixes both problems. A test should write to a missing path and then overwrite a larger existing file.